The panel in the PanelDFUserCheckModes namespace has names that no longer describe what they hold. Its Load handler still carries the name of the non-DF panel, even though a code comment refers to it by that name. Locals are named objList, tempList, temp and vertiList. vertiList ends up holding the horizontal rects too. This makes the shortcut and mark-type flows and the orientation sort harder to read and review. I want these names to say what they contain, with no change to behaviour: same selection, same confirmation prompts, same sort order.

Today the constructor subscribes `this.Load += PanelUserCheckMode_Load`. Inside the `PanelDFUserCheckModes` namespace that reads as if the handler belongs to another panel. The comment in the `UserDataSource` setter also points readers to `PanelUserCheckMode_Load` as the place where a stored value gets applied once the handle exists. Two flows gather every `PanelUserCheckModePictureItem` whose `UserSelected` is true into `objList`: the mark-type selection and the keyboard shortcut. That list then feeds the confirmation count and the move loop. In the reload path, the tiles are ordered by `TempNum` into `tempList` before they are handed to the picture list on the UI thread. In the orientation sort, `items` is grouped by `TempIsVertical` into `temp`. Each group is ordered by `TempHeight` descending, and both groups are appended to `vertiList`, vertical first and then horizontal. Each append goes through a throwaway `verList`/`horList`.

The problem is only naming. `vertiList` is the worst case: it is the full result, and part of it is horizontal. Anyone reading the return statement would assume the horizontal items are dropped. `objList` and `tempList` say nothing about why the list exists. The handler name makes searching for this panel's load logic land on the wrong class.

I'll rename the handler to `PanelDFUserCheckMode_Load` and update the subscription and the setter comment together, so the comment stays accurate. The handler is attached in code. It probably isn't wired in a designer file as well, but I'll search for the old name across the project to be sure nothing else references it. It is private, so outside callers can't be affected. `objList` becomes `selectedItems` in both flows, `tempList` becomes `sortedTiles`, and `temp` becomes `groups`. `vertiList` becomes `orderedItems`, and I'll append `groups[true].ToList()` and `groups[false].ToList()` directly instead of going through the intermediates. That keeps the same order and the same materialisation. `horizList` is declared and never used. I'm keeping this change to renames, so I'll leave it alone and deal with it separately.

The selection-and-move logic is duplicated between the mark-type handler and the shortcut handler. Pulling it into a shared helper would be the bigger cleanup. But the two copies differ in small ways: one uses a message panel, the other builds a string message, and one has an extra skip check in the loop. Merging them would risk changing behaviour, so for now I'll only give both copies the same clear names.

The edge cases stay as they are. The sort still returns null for a null or empty input. If only one orientation is present, only that group is appended. The shortcut path still matches on `KeyCode` with `FirstOrDefault`. The existing `selectedItems != null` check is redundant after construction, but I'll keep it to avoid touching logic. The lambda captures `sortedTiles` exactly as it captured `tempList`, so the UI-thread assignment is unchanged.

A test should pin down the sort. Given mixed rects, verticals must come first by `TempHeight` descending, then horizontals in the same order. Null and empty input must return null. The count must equal the input count, which is the property the old name obscured. For the handlers, a check that the selected count in the prompt matches the items moved would guard the renamed lists. A build and a grep for the old identifiers confirm nothing was left dangling.